When the serial port cannot be opened, the connection setup path reports the error but leaves the shared reference count raised. Later cleanup is then thrown off. The Retry reply-status check also logs a message that names the wrong flag, which misleads anyone reading the logs.

In this file, when setup fails, the code calls Callback(false, " Cannot Open Serial Port.") and returns right away. The existing comment already admits that setup has raised the reference count by then, so every failed open leaves the count one higher. The fix is to call teardown() before the callback, so the count comes back down on the failure path too. Another file has the same early-return-on-setup-failure pattern and needs the same teardown() call. Calling teardown() here assumes it copes with a port that never opened; that still needs a check. A test should open a port that doesn't exist, then confirm the reference count is back to its earlier value and that the callback still gets false with the same message.

The second problem is a copy-paste slip. The branch that runs when argReplyStatus equals GarvaNor.Reply.Retry and isExecuteReplyRetry is false prints "[NOTICE] isExecuteReplyOk is false." That names the Ok flag. I'll change the text to name isExecuteReplyRetry and drop the comment that pointed out the mismatch. The return value stays false, so behavior doesn't change, only the log text.